Each time the balance sheet pop-up opens, its income and expense figures come out wrong: they grow with every opening instead of showing only the current bookings. The totals per category should reflect the cached account statements alone, so players see accurate finances however often they look.

The setup routine resets the bar visuals, such as Total.LeftBar and Total.RightBar fill set to 0, and then reads the bookings from GameManager.Instance.Finances.GetCachedAccountStatements(). The per-category fields (IncomeSpectators through IncomeOthers, ExpenseSpectators through ExpenseOthers) are probably accumulated with += while those bookings are processed further down. Nothing sets them back to zero first, so on a reused MonoBehaviour the sums from earlier openings carry over and the figures inflate.

I'll zero all twenty-four fields in one place, after the bars are reset and right before the cache is read. That is the natural spot, next to the existing resets. The alternative is to switch to local accumulators, which would mean reworking the whole aggregation. I still need to check that every category feeding the bars is covered, and that no other method adds to these fields outside this routine. A test should open the sheet twice with the same cached statements and assert identical totals both times.